When a month's grid spills into a sixth week row, the days in that row get no notes. For example, June 2024 starts on a Saturday, so the 30th lands in the sixth row. Recurring weekly entries, holidays, nth-weekday entries and anniversaries should be written for those days just like any other day.

The calendar fill code walks the template's week rows starting at ny = 5. The weekly-entry loop, the holiday loop, the nth-weekday loop and the anniversary loop are each bounded to 5 iterations. A date in a sixth row is still written into the grid, but no loop ever reaches that row. Its note cell therefore stays empty. An existing comment already admits this limit. I want every one of these loops to cover 6 rows.

Blank cells read as 0 through GetCellNo, so empty trailing cells in short months should simply be skipped. The nth-weekday counter n only increments on nonzero cells, so counting stays correct with the extra row.

The test uses June 2024. It sets a Sunday weekly entry and a June 30 anniversary, then checks two cells. The day cell should hold 30, and the note cell below it should hold both notes joined by a newline, in that order. This also pins down the ordering between weekly entries and anniversaries.